The form tests paint the form in two places, and each place copies the same steps: make a bitmap the size of the client area, clear it to white, and call the form's protected OnPaint by reflection. The copies already disagree. One sets the Graphics clip and the other does not, so the whole-form paint is not really set up the way Windows Forms would set it up. I want one shared way to paint the form for a given update region, with the clip always applied, so future painting tests stay consistent and short. Test behaviour should otherwise stay the same.

Right now PaintDarkPixels builds a bitmap of ClientSize, clears it to white, and invokes OnPaint through reflection with a PaintEventArgs over ClientRectangle. It never sets a clip on the Graphics. The rotation test repeats the same bitmap, clear and reflection steps. It computes a clip rectangle starting at (20, 100) and sets it on the Graphics before invoking OnPaint with that clip. So the same scaffolding exists twice, and only one copy matches what Windows Forms does, where the Graphics' clip and the event's ClipRectangle agree.

I'll pull this into a private static helper that takes the form and a clip rectangle and returns the painted bitmap. It always clears to white, calls SetClip with the given rectangle, and passes the same rectangle to PaintEventArgs. The caller owns the bitmap, so both call sites keep their using blocks around the result. I prefer returning the bitmap over passing in a callback for inspection, because the two callers inspect pixels differently: one counts dark pixels in a fixed area, the other counts red and blue inside the clip. A shared pixel-counting helper would not fit both.

For the whole-form case, setting the clip to ClientRectangle covers the entire bitmap, so the dark-pixel count should not change. The Graphics now simply carries an explicit clip equal to the full area. In the rotation test, the clip was computed from the bitmap's Width and Height. Since the bitmap no longer exists before painting, it has to come from form.ClientSize instead. These are the same values, because the bitmap is sized from ClientSize. The comment about the dialog covering the lower part moves with the clip computation.

No production code changes. The tests should still pin down the same things. The dark-pixel count in the drawing area must stay meaningful under a full-area clip. The rotation test, for rotations 0 and 1, still counts red and blue only inside a clip that starts away from the window's corner, which is the partial-repaint case it is meant to exercise. I'll run both to confirm they pass as before.